When a table row is replaced by a comment, or a table is split by an inserted table, the rows' table membership can end up wrong. Afterwards, every row should belong to the right table with correct positions, and rows left alone should belong to none.

Right now, when a cell is replaced by a comment, this code does more than swap the XmlNode and call parentCell.ReplaceChildNode. It also removes _c from _c.Group.Members at _c.GroupIndex and decrements GroupIndex for every later member. That is a one-off fix for a single case. It also leaves _c's own Group and GroupIndex set. Rows split off by an inserted table get no such handling at all. The row-merging pass (probably MergeRowSpan, in the other file) already makes the row before a comment leave its table. I am giving it an else branch: when a row still has a Group and a GroupIndex of 0 or more, but pairs with no sibling, it clears Group and GroupIndex and resets SourceNode, OwnSourceIndex and GroupIndex on its children.

With that branch in place, the manual removal here does the same work a second time. It likely shifts the later rows' indices twice, so I am deleting it and leaving membership to the merge pass alone. A test should comment out a middle row of a table, and also insert a table between rows. It should then check that the remaining members' GroupIndex values run in order with no gaps, and that the split-off row has no Group.